Several main-window actions misbehave at the edges. Opening an archived project whose file has since been deleted should leave the current project open. Dropping an HMI onto the project node should change nothing. "New project" should honour the unsaved-unit prompt: Cancel keeps the open unit and its project, while No gives an empty, untitled project. "Delete unit" with nothing selected should do nothing. These are easy to break without anyone noticing, so each should be fixed where needed and pinned down by tests of the main form.

The archive test currently writes one project and takes `archiveNode.Nodes[0]` as that project. I want a second project, "broken", in the archive whose file I delete after the window has listed it. With two children the node order is no longer something I should rely on, so both nodes are found by their `Text` with `Single`. I set `nodeRightClicked` to the broken node and invoke `openProjectFromTree`. The expectation is that `project` is still non-null afterwards: a failed load must not close what is already open. The rest of the test then opens "archived" exactly as before.

The HMI drag test already covers dropping a unit onto a port. I extend it with a drop of the HMI's own tree node onto the project node. I compute a screen point inside the project node's bounds and call `treeViewMain_DragDrop` with a `DataObject` wrapping the node found by `FormMain.findNodeByTag`. `projectHmiUnits` must still be exactly that one HMI, not duplicated or moved. Whether the handler needs a guard for this target, or already ignores it, still needs a look in the handler.

The new-project case needs a real pending edit. I set `saveUnitOnLeave` to ask, select the first unit so its tab loads into `panelUnit`, and change a dimmer channel's `MaxVal` to 60 so the tab reports a change. Clicking `menuItemFileNewProject_Click` should then raise a modal prompt. With Cancel, nothing may happen: the tree root is still "p" and the project still has its single unit. With No, the unit is left unsaved and a fresh project appears, titled with `Resources.Default.projectUntitled` and with no units.

Starting a new project probably reloads the bus on a background thread that reports back to the window through invoke. That is why the form must be shown first. The test also has to fetch the `busReloading` thread and pump messages with `UnitTabTests.Pump` until it ends. Otherwise the assertions could race the reload, or the thread could block on a window that never processes its messages.

For delete, the `deleteUnitToolStripMenuItem` click happens before anything has been right-clicked, so `nodeRightClicked` is empty. The click must neither throw nor prompt. No `whenShown` timer is armed at that moment, so any unexpected modal would hang the test. That is deliberate: it makes the "nothing to delete" expectation strict. The theory's existing confirm and cancel paths follow unchanged.

Other behaviour changes travel with these tests: HMI deletion returning units from nested ports, the bus synchronizer staying open when the export is not confirmed, and close failing when the save fails. For this file, the tests should pin down five points. A vanished archive file leaves the open project in place. An HMI dropped on the project node leaves `projectHmiUnits` untouched. Cancel on the leave prompt keeps both the unit and its project. No yields an empty, untitled project once the bus reload has finished. Delete with no selection is silent.